The corridor analysis window's main partial file still holds the item list window reference, the corridor builder, their short alias properties, and the logic that decides which window owns a message box. That state and behaviour belong with the code that uses them. I want this file trimmed to what it actually uses, with no change in what users see. Message boxes should still sit over the item list window whenever that window is visible.

Today this file declares `corridorBuilder` and `itemListWindow` as fields and exposes them through the aliases `albs` and `alce`. `ShowMessage` picks the owner of its message box directly. If `itemListWindow?.IsVisible` is not true, including when the field is null, the owner is this window. Otherwise the owner is the item list window. The same thing is happening across the class: bodies such as `ApplyFitRawCounts`, `RemoveOdPairRules` and `StoreOdmeResult` are being turned into thin forwarders to companion methods. That leaves this file holding state it no longer reasons about. I am deleting the two fields and their aliases here and having `ShowMessage` forward to `ShowMessageAside`. The doc comment stays, because the owner choice is meant to stay the same.

I still have to check that the two fields, or equivalents, are declared in another part of the class. I also have to confirm that every reader or writer of `alce`, `albs`, `itemListWindow` and `corridorBuilder` still resolves, or the build breaks. `ShowMessageAside` has to keep the exact rule: a null or hidden item list window falls back to this window, and the button and image pass through unchanged. A test should open a message with the item list window visible, hidden, and never created, and check the owner in each case.